Several helper methods in the scale device manager build a value, store it in a local variable, and then immediately return that variable. This adds noise and trips the team's "unnecessary assignment" style rule. The helpers should return their values directly, with no change in behaviour. The same tidy-up is wanted in the other serial-port code that follows this pattern.

Three methods in this class follow the same pattern. CreateNewSerialPort builds a SerialPort with an object initializer (9600 baud, Parity.None, 8 data bits, no handshake) into comPort and returns it. PopoulateScaleData does the same with a ScaleData into scaleData. The substring helper computes indata.Substring(firstDigit, indexForUnitKilo - firstDigit) into stringData before returning it. None of these locals is reused, so I'll return each expression directly. I'm keeping block bodies rather than switching to expression-bodied members, so they match the surrounding methods. I'm not touching names, including the misspelled PopoulateScaleData and scalenName, because that would ripple to callers. The measurement boards class has a similar CreateNewSerialPort, which gets the same treatment.

An object initializer evaluates the same way whether its result is assigned or returned, so the port settings, the ScaleData fields and the substring bounds stay the same. The existing comment about a leading sign being dropped still describes that method, and this cleanup is not the place to change its logic. A test should pin down behaviour that must not move: the SerialPort properties, the ScaleData fields copied from the arguments, and the extracted weight substring for a sample reading.